The graphics assigner code in the PRIRORA.GraphicsAssignerLib namespace calls the assigner singleton through the bare name `Assigner`. That name no longer reliably refers to the assigner library's class from inside this namespace. The insert-rack slot helpers, and similar classes elsewhere, need to reach the real assigner unambiguously, so the library builds and slot assignment keeps working exactly as before.

Today the insert-rack slot code binds its helper controls by calling `Assigner.TheAssigner.AssignByName` in three places. One call binds the slot function named "InsertRackSlot" plus the insert. Another binds "FXRackSlotContent" when the effects rack slot id has a non-Empty regularity. The third parks the control on "No Function" with `AssignerFunctionLocation.Display` and then sends `BlankSlotContent`. Each call relies on the simple name `Assigner` resolving to the assigner library's class. Inside `PRIRORA.GraphicsAssignerLib` that lookup is probably now ambiguous, or it is captured by a nearer `Assigner` symbol, so these calls can break the build or bind to the wrong thing.

I'll qualify every call as `AssignerLib.Assigner.TheAssigner`. That is the same prefix the code already uses for `AssignerLib.EventAssignerControl`. A using-alias would also work, but it would need an edit in every file anyway and would hide which `Assigner` is meant, so I prefer the explicit form. The sibling rack, spill, fader-path and path-lock classes need the same treatment, including the `NoFunction.Id` lookup.

The arguments, branches and display sends stay exactly as they are. The check is simply that the project compiles and each control still ends up bound to the same function names.